Every view builder that creates a UI prefab repeats the same two steps: it makes the prefab asset and then gives it a RectTransform. Popup prefabs add a third step, attaching a UIPopup. This boilerplate appears in SwitchViews and across many sibling view files. It is easy to forget a step when adding a new prefab, and it clutters the setup code. Prefab creation should be expressed once, so each builder only states what is specific to its prefab. Behaviour must stay identical.

Today the Items builder in SwitchViews sets up five prefabs: ItemSel, ItemNoBuy, ItemBuyed, ItemLock and ItemSplit. For each one it calls Engine.Prefab and then Add<RectTransform> on the result before attaching the scene-item components. The same pair of calls appears in the Upgrade, Extra, Guide, Task, Unlock, Boost and Ad view builders. Some of those also add a UIPopup right after. Nothing varies between the copies except the prefab name, so the duplication is pure noise.

I'll put the shared steps into the Build helpers, next to Ui, Text and the Progressor helper. UiPrefab(name) creates the prefab, adds the RectTransform and returns the GameObject. Popup(name) builds on UiPrefab and also adds UIPopup. Keeping the popup variant layered on UiPrefab preserves the original order: RectTransform first, then UIPopup, then the view's own component. That order may matter if any component's setup expects a RectTransform to already exist. In SwitchViews no prefab needs UIPopup, so all five sites use UiPrefab. ItemSplit has no component of its own, so it collapses to the single call. The other view files switch to UiPrefab or Popup to match what they did before. Popup_Option only becomes UiPrefab, because it keeps its own Add<UIPopup> call and needs the local reference.

This is a pure refactor, so a test should pin down the resulting structure. Each built prefab should still have exactly one RectTransform. Popups should have a UIPopup. The item components, such as SceneItemSelUI, should still be found on the same objects with their child references wired.